The multiplayer trace tool no longer builds against the reworked client action vocabulary. Several action kinds were renamed across the codebase: UseObject became Use, for example. The trace's "use" command still names the old kind. The trace also works out whether a creature is running from an object flag, but that flag is no longer the source of truth for running. Checkpoints and animation snapshots should keep building and should report running state and the use action the same way the rest of the client now does.

Today the trace reads running from `ObjectFlags.Running` on the view in two places. One is the `Animation` helper, for both the creature branch and the fallback. The other is the `running` field of each checkpoint entry. Elsewhere, movement has been consolidated so that running is a property of how the animator is being driven. So the signal I trust is `animator.DriveMode`. It counts as running when it is `Run`, `RunForwardLeft`, `RunForwardRight` or `MouseRun`. Reading DriveMode keeps the trace consistent with what the creature visibly does. Keeping a separate flag in sync would be a second source of truth. Whether `ObjectFlags.Running` survives at all still needs a look.

Edge cases matter here. A non-creature view, or a creature with no animator, has no drive mode, so the fallback in `Animation` reports false. In the checkpoint I use a property pattern on `CreatureView { Animator.DriveMode: ... }`. When the animator is null the pattern simply fails and gives false, so no null check is needed. The mode list appears twice. That is tolerable for a diagnostic node, though a shared helper would be tidier if it grows.

The "use" command has to send `ActionKind.Use` instead of `UseObject`. This matches the other call sites moving to the new names: `MoveTo`, `Talk`, `OpenDoor`, `PickUp` and `ToggleStance`. A test should check two things. A creature in each run mode reports running true, and one in a walk mode or idle reports false. Using a tagged object should emit an ActionRequest with the Use kind and the target's id.